When issuing a citation, the saved record does not always match what the officer chose. If a permit number is entered, the permit lookup may not have finished when the citation is saved, so the permit can be missing. Image saving is also not waited on before the chalk is removed and printing begins. A public or private comment that is cleared still keeps its earlier text, and that stale text gets saved. The paid-parker and permitted-vehicle lists have a similar problem: their refresh indicator turns off before the data has loaded. Saves and refreshes should finish their work in the right order.

Today StartSave calls PopulateCitation and then SaveCitation straight away. PopulateCitation calls TryGetPermit when PermitNumber is set. TryGetPermit is async void, so control comes back at its first await, and PopulateCitation carries on as if the permit were resolved. SaveCitation can therefore build the citation before the permit data arrives. SaveImages has the same problem: it is async void around a Task.Run. After UpdateRead, the save path calls it and then goes straight on to RemoveTireChalk, UpdateVehicleCitations and BuildCitationForPrinting, so the image writes are not awaited. Any exception thrown inside these async void methods also skips every caller.

The fix is to make TryGetPermit, SaveImages and PopulateCitation return Task, and await them. StartSave is an entry point called from a command, so it becomes async void, but it now awaits PopulateCitation before SaveCitation. I do not want to move the permit lookup somewhere else or add a flag to poll. Awaiting the Task gives the order the code already assumes, and it lets exceptions reach the caller's try blocks. SaveImages can keep its Task.Run, because the images still need to be saved on a worker thread; the caller now simply waits for it.

The comment setters have a related data problem. SelectedPublicComment and SelectedPrivateComment update their text only when the new value is not null. A cleared comment therefore keeps its old text, and that text ends up on the citation. Setting the text from value?.ccom_comment_display clears it along with the selection. The edge case is a comment whose display text is itself null; it behaves the same as clearing.

Two other view models have the same pattern. Their Refresh wraps an async void loader (GetPaidParkers or GetPermittedVehicles) in Task.Run. That means IsRefreshing drops immediately, and UserDialogs is called off the UI thread. I will make those loaders return Task and await them directly. I should also check the other callers of the changed methods in case any still rely on fire-and-forget. Tests should pin down four things: the save does not happen until the permit lookup completes, printing happens after images are saved, clearing a comment clears its text, and IsRefreshing stays true until loading ends.